ShowNotification's parameters are named file and direction, which implies the balloon can only report a file transfer. Other kinds of tray messages are wanted too, so the signature should say plainly that it takes a balloon body text and a title.

Today ShowNotification(string file, string direction) marshals onto _uiThread, returns early when _notifyIcon is null, puts file into BalloonTipText and direction into BalloonTipTitle, sets the Info icon, and calls ShowBalloonTip(2000). Nothing in the body cares that the text is a file name or that the title is a transfer direction. Those names just tie a general-purpose helper to one caller's meaning and make other callers look like misuse.

I'll rename the parameters to text and title and keep the order: first argument is the body, second is the title. Existing positional calls then behave exactly as before. Any caller using named arguments such as file: or direction: would stop compiling, so I still need to check for those. I'm not adding an overload, because a second method with identical behaviour would be noise. No test changes.